Several of the timestamp helpers in our RsUtils time utilities store a computed value in a throwaway local and then return it on the next line, or copy the epoch field into a local just to use it once. This adds noise to code that gets read often, especially the heartbeat RequestId generator. I'd like these helpers tidied into direct returns, with exactly the same results, truncation behaviour and comments kept intact.

Right now DateTimeToTimeStamp, DateTimeToLongTimeStamp and DateTimeNowToTimeStamp each subtract TimeStampStartTime from a UTC time, cast TotalSeconds or TotalMilliseconds to long, assign the result to a local named ts, and return ts. GetLinuxTimeStampUlongFromDateTimeNow copies TimeStampStartTime into dtStart and then returns (ulong)(DateTime.UtcNow - dtStart).Ticks * 100. None of these locals carry meaning. They only hold a value that is returned immediately. So I'm going to return the expression directly and reference TimeStampStartTime in place. I considered going further and routing DateTimeNowToTimeStamp through DateTimeToTimeStamp(DateTime.Now), since the body is the same. I'm leaving the calls as they are and keeping the change limited to removing the locals, so each method keeps its own visible expression.

Behaviour has to stay identical. The cast to long still truncates toward zero, which the comment documents: 1.9 s gives 1, and -0.5 s gives 0. The ulong cast still applies to Ticks before the multiplication by 100, so the nanosecond value and its overflow and wrap characteristics don't change. The comments about truncation and the heartbeat RequestId stay where they are. Callers and signatures are untouched. If there are tests, they should pin the truncation cases (1.9 s → 1, -0.5 s → 0), check the millisecond variant against a known DateTime, and confirm the ulong result is a multiple of 100.